The registry themes describe layout presets in their own words. They use different parameter names and orders for the same id, name, description, slots and category. Today those theme definitions do not compile against LayoutPreset. Presets written in these other spellings should be accepted and map onto the existing properties, without rewriting every theme.

LayoutPreset is a sealed positional record. It has id, display name, description, slots and category, plus a computed EffectiveMinAcceptableSlots that defaults to 1. The registry themes build presets with other names for the same values: slots first, or "IntendedUse"/"Brief" for the description, "Name" for the display name. They also use other argument orders. So named or positional calls from those themes fail. I am adding extra constructors that forward to the primary one. This is the same approach LayoutSlot and Palette take for their theme spellings. The other option, renaming the record's parameters, would break existing callers.

Each overload has to differ in parameter types by position. Otherwise overload resolution is ambiguous. That is why the slots array and the strings sit in different places, and I say so in a comment. Category keeps its default of Content. Any spelling that leaves it out should get the same default. MinAcceptableSlots is not passed by any overload, so it probably stays null and the effective value remains 1. Tests should build a preset through each spelling and check that Id, DisplayName, Description, Slots and Category come out the same as a preset built with the primary constructor. They should also check that existing calls still resolve to the primary constructor.